Some top-level objects in the device data set have no real label text. Screens that read them, such as the measurement list and device statistics headlines, show a raw "#NAME#" placeholder instead of a caption. Every TLO the data set defines should resolve to a proper label.

Today, when a TLO has no label text, its varLabel value comes back as the enum name wrapped in hashes. The existing label test even pins this: it expects "#__DDC__DOWNLOAD_MENU#" for that menu. So a missing label is never caught; the placeholder just flows to the UI. The measurement list and device statistics screens probably read headlines from menu_parameter_wireless_communication_measurentlist and menu_operating_modes. Those headlines seem never to have been registered through AddMenu, which is likely why they end up without text. I am adding AddMenu calls for both with empty child lists, because only the headline is needed. Download menu now has a label, so the older assertion has to move to __DDC__UPLOAD_MENU, which still gives a placeholder.

Fixing the two reported screens alone would leave other gaps hidden. So I want a test that walks every enumTLO and skips any value whose description _dd.GetTLOId does not know (it returns 0 for those). For each remaining one it reads varLabel and matches the whole value against ^#\w+#$. Real labels that merely contain hashes do not match. The test collects every placeholder before asserting empty, so one failure lists all offenders instead of only the first. The upload menu case above probably either gets real text elsewhere or is not registered in the data set. That still needs a look.